Device and model names in the code don't match the product names. The second-generation TTS model appears under a vendor name in some places and as "TTSv2" in others. The model should have one consistent product-style name so clipboard and voice code reads and behaves uniformly.

In the clipboard code, a rule paste calls ResolveVoice with a flag that is true when tts1.Model equals TTSModel.Vivoka. The static Resolve(TTS1) branches on a local vovikaVoice flag built from the same test. That flag only means "this is a second-generation TTS unit." The vendor-named member sits beside TTSModel.TTSv2 in the clipboard voice lookup and beside older names like LSI16, ANC1 and TTS1N in the device factory. As part of a wider rename, I'm moving the TTSModel and DeviceType members to the new names, so every reference to the old member has to change with it. Here that means both comparisons now test TTSModel.TTS2. I'm keeping the surrounding logic and the unclear local name as they are, so behaviour should not change.

One risk needs checking. If the enum values are persisted by name, for example in saved projects or clipboard data, a rename could break loading. If they are persisted by number, only the order and values must stay the same. A test should paste a rule onto a TTS2 device and confirm the voice resolves against the TTS2 voice set, and confirm that Resolve takes the TTS2 branch only for that model.